The party search list keeps the rows from the previous search when a new search finds nothing. If you search, see a party, then switch the area dropdown to another area, the old party row stays under the "No parties found." message. Switching areas should show only the new results: an empty area shows the empty label and no rows. Otherwise players may try to sign up for a party that is not in the area they chose.

Party search rows now sit inside a Center container, like the other grids such as PremGrid, RegularGrid and ProductionGrid. The join helper reads the row index by splitting the WaitFor output on "/PartyList/1/Center/nickname: " plus the leader's name, then clicks "PartySearchContentGroup/<row>/SignupBtn". Both paths are wrong now: the text after the row element starts with "/Center/PartyList/1/Center/nickname", and the sign-up button is at "<row>/Center/SignupBtn". Only the path strings in the helper change. The way it finds the row is still sound.

The stale rows are the real problem. My guess is that the panel only fills or overwrites rows when results come back, and shows the empty label on an empty result without clearing the rows already in the grid. The panel code still needs a look before I can say for sure. The test should copy what a player does. One client creates a party. A second client opens Search and waits until that party's row appears. It then opens PartySearchPanel/dropdownList and picks grid_ItemGrid/3, which is another area. The test waits for "PartySearchPanel/EmptyListLbl: No parties found." and checks that the same snapshot has no "PartyList/1/Center/nickname". Checking the snapshot that contains the empty label catches the case where the label and the old rows show together.